The request holder that carries a SaveExternalMarginInvocationReqDetails call from the client to the business layer or the service uses long, meaningless hex-like names for itself and most of its fields. Reading it, you cannot tell which field is the margin invocation parameter, which is the uact string and which is the caller's user state. That makes the code hard to review and easy to get wrong when it is next edited. The holder's type and its data fields should have descriptive names that match the operation and its parameters. What the call does, and what the completion event reports, must not change.

Today a private nested class with an opaque name holds one call's inputs. One field holds the string from vUact, one holds the MarginInvocationReqParam, one holds the owning TransactionsSrvClient and one holds the caller's user state. Each field name is an unreadable hex-like string. When the call runs, it builds an ExternalMarginInvocationReqBLL from the client's CurrentUser or calls the service operation, passing the parameter and then the uact string. SaveExternalMarginInvocationReqDetailsCompletion keeps a reference to the holder. From it, it raises SaveExternalMarginInvocationReqDetailsCompleted with the result, the error, a cancelled flag of false and the stored user state.

The problem is readability alone. The behaviour is correct, but every line that touches these fields hides what it passes. To check argument order against the BLL signature, a reader has to match hex strings back to where they are set. I want names that say what each value is. The holder becomes SaveExternalMarginInvocationReqDetailsRequest. Its fields become Uact, ExternalMarginInvocationReqParam and UserState, which follow the public method's parameters without the "v" prefix. This follows how the sibling holders for GetInstructionsStatusDetails and SaveInstructionRevoke are being named in the same pass, so the request types stay consistent.

I am leaving the owner field, c4dd10d732a11c82fb9c8c3d13f0a358a, as it is. The same name appears in the other request holders on this client, and the completion class reaches the client through it. Renaming it well means doing it in every holder at once, which is a wider step than this one. I am also keeping the nested-class structure. I am not folding the work into a closure. The completion object depends on the holder for the client and the user state, and changing that shape would risk changing behaviour in a change meant only to rename.

Because the class is partial, other parts of it may use the old names. I need to search the project for every old identifier and not trust the compiler alone. The site that sets these fields by name is SaveExternalMarginInvocationReqDetailsWork, which builds the holder with an object initialiser and calls Execute, and it has to use the new names. The completion class's request field must take the new type name. The two calls in the run method, local BLL and service, keep the same argument order: parameter first, then uact.

A clean build is the first check, since any missed reference fails to compile. Beyond that, a test should call SaveExternalMarginInvocationReqDetailsAsync with a known parameter, uact string and user-state object. It should check that the BLL or service receives them in that order, and that the completed event's args carry the result, the same user-state instance and a cancelled flag of false. A second case should make the call throw and confirm that the exception reaches the event args as the error rather than being rethrown.